Several scripts fade or tint UI and sprites by first storing an alpha value or position in a throwaway local and then assigning it. This makes simple colour and position updates harder to read. The goal is direct assignments with unchanged behaviour.

In cellScript, the max-level branch stores 0.3f in f and 0.5f in f2 before writing them into the alpha of btnImage and buttonTxt. The other branch does the same with f = 0.8f and an int i = 1, which is implicitly converted to float when assigned to c2.a. These locals are used exactly once and carry no meaning beyond the literal. Writing c.a = 0.3f, c2.a = 0.5f, c.a = 0.8f and c2.a = 1 directly gives the same values. The literal 1 converts to 1.0f just as i did. I keep the copy-modify-assign pattern on Color because it is a struct and its alpha can't be set in place on the property.

The same cleanup applies in sct, playerScript, ObjectLabel and UI_neuTotal. There the throwaway locals feed alphas or the -10/-12 anchored y positions, so I inline them the same way. The existing comments remain accurate. Nothing changes at runtime, so a test only needs to confirm that the faded alphas (0.3/0.5) at max level and the restored alphas (0.8/1) otherwise are still applied.